When a disco-dancing audience item is set up again or becomes visible again, it currently rebuilds its animations and always restarts the normal animation. This happens even while the audience member has a gift pending, and gift scaling and the timer keep running after the item is hidden. The item should build its animations once. When it becomes visible it should resume the gift animation if gifts are outstanding. Hiding it should fully stop all gift-related activity.

As things stand, the init path calls CreateNormal, createEntryRoomAnimation and CreateSendGift every time it runs, then sets _bInit to true. A second pass therefore rebuilds the players even though they already exist. Guarding those three calls with !_bInit keeps the explicit first build the comment asks for and skips redundant rebuilds. I'd rather guard here than reset _bInit elsewhere, because the visibility handler depends on _bInit already being true. The visibility handler always calls PlayNormalAnimation on a hidden-to-visible transition, which drops a pending gift display. I'll check _audienceInfo.iGiftCount > 0, null-guarded, and call PlaySendGiftAnimation in that case.

On the visible-to-hidden transition, the Stop calls leave SendGiftAnimationScale1 and the _tm timer running, and bGiftIsAnimationActive stays true. That flag probably blocks later gift playback. I'll stop both (with _tm null-conditional) and clear the flag. A test should toggle visibility with and without a gift count and confirm that init does not create the players twice.